Saving tags into MP4/M4A files can corrupt them. When the root free box can absorb only part of the growth, or none of it, its header lands in the wrong place. When moov sits after mdat at the end of the file, the audio data is shifted and the chunk offsets are rewritten anyway, so playback breaks. Reading is also fragile: a box with a huge 64-bit size can make the end-of-file check overflow and be accepted. Tag writing should keep every file playable, and malformed sizes should be rejected as invalid data.

When a box header is read, the parser takes a 32-bit size, or a 64-bit size when the extended-size form is used. It then rejects the box if the size is zero or if the file length is less than box_position + box_size. That sum is an unsigned 64-bit addition, so a large enough declared size wraps around and passes the check. The header-size check (box_size < readSize) sits after posiLimit has already been computed. I want all the checks in one place, before posiLimit exists. The end-of-file test should compare the remaining length, fileStream.Length - box_position, against box_size, after first making sure box_position does not exceed the length. Written that way, nothing can overflow and the meaning stays the same.

The writer handles growth in a single branch. The free box gives up bytes from its front but keeps at least 16. It moves forward by extendSize, and its header is written straight away. I see three faults here. First, moov always grows by the full incSize, so the free box has to start at its old position plus incSize, not plus extendSize. With partial absorption, the old code writes the free header inside the grown moov. Second, when the free box has 16 bytes or fewer, the code leaves it where it is, and moov then overwrites it. Third, writing the header immediately is wrong once part of the growth moves mdat. The free box's new front can lie over bytes that the move still needs to read.

My fix is to clamp extendSize to max(0, min(size - 16, incSize)), always advance the position by incSize, shrink the size by extendSize, and subtract extendSize from writeSizeDiff. The header is then written after the mdat move and the chunk-offset rewrite, guarded by the original growth value. I keep that value because writeSizeDiff has been reduced by then. Writing the header in place and moving mdat first would need more bookkeeping than simply deferring the write. To make this work, the else-if chain becomes separate statements, so that a later check can run after either the shrink path or the growth path.

That later check is for the moov-at-end layout. When posiMdat lies before posiMoov, mdat and its chunk offsets must stay where they are. The end of the file moves with moov instead. For a shrink I truncate the file by writeSizeDiff. For growth, the moov write itself presumably extends the file. In both cases writeSizeDiff becomes zero, so the offset-shift block never runs. I still need to confirm that the shrink branch, which runs before this point, leaves the tail bytes in a state where truncation is correct.

There are edge cases to keep in mind. The case with no free box must behave as before. The guard on posiMdat being present prevents a null dereference. It is also unclear what happens when a free box exists but sits somewhere other than directly after moov. I assume it is the root free box that follows moov, as the existing comment implies.

Tests should cover the following:
- Parsing rejects a 64-bit size near the ulong maximum with InvalidDataException.
- Parsing rejects a size smaller than its own header.
- Growth smaller than the free slack keeps mdat and the chunk offsets where they are.
- Growth larger than the slack leaves a 16-byte free box directly after moov and shifts the offsets by exactly the remainder.
- A free box of exactly 16 bytes ends up with a valid header after moov.
- Files with moov at the end keep their chunk offsets after both growth and shrink, and their length changes by the size difference.
- The audio decodes identically afterwards.